Combat in the demo scene has almost no automated coverage. Only the ball droid scenario is tested, so the hand gun's ammo bookkeeping, auto-aim and mouse aiming, shooting crates and barrel explosions can regress unnoticed. There is also a concrete gap: asking the inventory for the ammo saved in the equipped weapon always answers -1, so the rounds actually left in the gun are ignored. I want the equipped weapon's real magazine count reported, and end-to-end tests that play these four combat situations and check what the player sees on the HUD and in the world.

Today `getSavedAmmoOnEquipedWeapon` in `InventoryManagerOwn` returns -1 unconditionally. Whatever calls it can never learn how many rounds sit in the equipped gun, so it probably falls back to treating the weapon as having no saved state. The equipped item is already reachable through `getCurrentlyEquippedItem()`, and the `InventoryWeaponOwn` it returns carries `NbrOfAmmoInGun`. The fix is small: return that count when something is equipped, and keep -1 when nothing is, because -1 is evidently the "nothing" answer callers already expect. I won't invent another sentinel or throw. That would change the contract for callers I haven't rechecked, and I still want to look at how each caller treats -1.

The larger part of the work is tests in `CombatTests`, alongside C5. Every scenario starts the same way, with a run in play, quick slot 1 pressed to equip the hand gun, and a short wait for it to load. I'll factor that into one setup helper. The HUD is TextMeshPro, so I need a helper that reads a visible object's `TMP_Text`. Bullet holes and explosion effects are spawned clones, so I also need a count of active objects by name over `EngineLoop.AllGameObjects`. For mouse aiming I'll project a world object (a unit above its foot) through `Camera.main` and format a `mouse x y` command. It has to use the invariant culture, or a comma decimal separator would break the command parser on some machines.

The ammo test should pin down the exact numbers a player sees. The gun starts at 12/12 with TOTAL 24. Two shots bring it to 10/12 and TOTAL 22, and the `state` output must list the inventory as Ammo9MMx22, so the shots really spend inventory ammo. After reload the magazine shows 12/12 while the total stays at 22, so reloading moves rounds into the gun and doesn't create or lose any. The output also has to mention Reload. This is the test that would catch the saved-ammo count being ignored.

The aiming test covers both modes. Holding AutoAim after a small move must show the marker, and three shots must destroy the Droid. In a separate run, toggling action mode and pointing the mouse at the barrel must turn `HandGunWeapon` left, which I check as forward.x below -0.3, and a second shot must destroy the barrel. Using two runs keeps the auto-aim state from leaking into the mouse case.

The crate test checks hit reactions before destruction. After two shots there are two bullet holes, the crate's `AudioSource` is playing and its Model is still active. After the third shot there are three holes, the crate is gone, and `CrateBroken` exists with no parent, meaning it was detached as a replacement rather than left as a child. The barrel test is the chain reaction. Two shots after positioning remove the barrel and the crate, push the broken pieces to x > 0.1, and drop health to 80/100. Barrel2 must still exist, but its FuseFeedback `MMF_Player` must have completed, which I detect with a listener on `Events.OnComplete`. One second later Barrel2 is gone, health reads 60/100, and exactly two explosion effects exist.

Every test ends with `AssertNoExceptions`. The new usings are needed for `CultureInfo`, LINQ's `Count`, `MMF_Player` and `TMP_Text`. `Unity.Behavior` is probably unused in this file now, so I'll drop it, though I'll confirm C5 doesn't rely on it. The timings, such as 0.3 seconds between shots and 1.5 seconds for a reload, are guesses tuned to the scene, so I'll run them a few times to make sure they are stable.